When a timed taxi or medic ride runs out of time, the player should see only the time-out panel. Today, on later frames of that same failure, the regular fail panel also comes up and stacks on top of it, which muddles the feedback. The time-out case should keep its own panel alone, for both jobs.

In both TAXI_MANAGER and MEDIC_MANAGER, the failure path checks TIME_RND. If it is 1, the path shows FALIED_TIME_UI and clears TIME_RND to 0 so the clock stops draining. Otherwise it shows the regular fail panel (TAXI_UI_FAIL or MEDIC_UI_FAIL). Because TIME_RND is cleared on the first failing frame, every later frame of the same failure falls into the else branch and turns the regular panel on next to the time panel. The MEDIC comment even says as much. I could stop clearing TIME_RND, but that clearing is what halts the timer branch, so I'd rather leave it. Instead I'll guard the else branch so the regular panel appears only when FALIED_TIME_UI isn't active in the hierarchy. Ordinary failures, where the time panel was never shown, still get their fail panel. I'll update both comments to match.

The existing test only covers TAXI and, of the panels, only checks that the time panel is active. I'll turn it into a theory over TAXI and MEDIC. It should pin down that after waiting past the fifth-of-the-clock threshold, TIME_OBJ was active, TIME_FILL lies in range, FALIED_TIME_UI is active, and the job's own UI_FAIL panel stays inactive. The passenger target should be gone and there should be no engine errors.